Our UI tests can only bring a control's tab to the front by clicking that control. Tests that type into a box or pick a list item on a hidden tab cannot first open its tabs the way a user would. They need a way to do that without a click.

Today the test module's Click walks up from the control through its parents. For every TabPage it finds, it makes that page the SelectedTab of its parent TabControl, so nested tabs are opened too. Only then does it act: PerformClick for a Button, and some other path for other controls. The tab-opening is therefore tied to a click. A test that wants to set SelectedItem on a list, or Text on a box, sitting on an unopened page has no honest way to reach it first. Clicking the control just to open its tabs would fire handlers the test does not want.

I'll move the parent walk into its own OpenTabs(c As Control) and have Click call it before doing what it already does. Click then behaves the same for every existing caller. Tests that only need to reach a control can call OpenTabs on it directly. A test worth having opens a control on a nested tab and checks that each enclosing TabControl now shows the right page.